The status monitor's total is one short: when eleven users are read, it shows "Total: 10". The dialog holder and the scroll pause/start images also start out empty on the control. The count should be correct, and those members should be ready as soon as the control exists.

In uc_statusMonitor, lTotal.Text is set to _us.Length - 1. A comment even records the result: 11 lines read give 10. _us holds one _cDatUser per user read, so the subtraction is simply wrong. I'll show _us.Length as it is. Before that I still need to confirm that nothing earlier in the loop pads _us with an extra slot; if it did, Length would overcount. A test should read a user file with a known number of lines and assert the exact total, including a single-user file.

_dlg is declared without New and imgPause and imgStart are never given a value, so any code that reaches them before they are set hits Nothing. dlg_statMon calls back into the panel's _scrollPause and _scrollStart, which probably use _dlg and these images. Creating the dialog with New and setting the images from My.Resources.btn_scroll_pause and btn_scroll_start where they are declared is simpler than remembering to set them in _init.